The free-for-all (PVPLuanDou) tests have to ask for the activity state by hand. The control asks only once, when it starts, so in a later world (another test's server, much like a player logging in again) the state is never fetched and the free-for-all button never shows. A freshly entered world should get the activity state on its own, without the tests having to nudge it.

Both free-for-all tests call a private AskState helper, which calls Singleton<PVPLuanDouControl>.Instance.RequestActivityState(), before waiting for the button to become activeInHierarchy. Its comment states the reason: the control asks once when it starts, and in these tests that happens in an earlier test's world. So the helper covers up real behaviour. A client that enters a new world keeps the stale state, or has none at all. I want the tests to run the way a player would: Client.EnterWorld(Client.Shipped), wait for the button, tap it.

Keeping the helper and documenting it as test setup would leave the re-entry case broken. The real fix belongs in how the activity state gets requested, which probably means asking again on each world entry or connection. That part still needs a look so it doesn't ask twice on the first start. Once the helper and its calls are gone, the tests themselves become the check. They should show the button coming up and the rank list and own score (150, "two") arriving with nothing beyond entering the world, whatever order the tests run in. The map test is moving to the same pattern of EnterWorld and Tap.